The player selection screen keeps the selected difficulty in a private field whose name is misspelled as "choosen_difficulty". This is part of a broader cleanup of misspellings and vague names across the game scripts. The name should be spelled correctly so the code reads cleanly and searches work. Behaviour must stay exactly as it is.

In PlayerSelectionUI, the private field choosen_difficulty is set to Enumerations.eDifficulty.easy during setup, right after the first difficulty button is highlighted. DifficultyBtnClicked overwrites it with the clicked button's difficulty, and StartGameBtnClicked passes it to Game.Manager.DifficultyChosen. The misspelling is the only problem. I'm renaming the field to chosen_difficulty and updating all three uses in this class.

The field is private and not marked for serialization, so Unity probably keeps no serialized data under the old name, and no inspector value should be lost. Other classes can't reach it, but I'll still search the project for "choosen" to catch any other copies. There is no logic to test. The check is that the project compiles and that choosing a difficulty, or leaving the default easy, still passes the right value to DifficultyChosen when the game starts. The same cleanup touches other scripts too: DrawAnAventCard becomes DrawAnEventCard, and locals like aux, a, flag and list get clearer names.